The connector count on FTComponent is only reachable through the member `_f3960_`. Every caller that asks whether a component has any connectors, or exactly one or two, has to use that unclear name, and doc comments repeat it. I want it readable as `ConnectorCount` everywhere it is used, with behaviour unchanged, so the terminal, grouping and export code reads plainly.

In this file, `CreateTerminalSymbol` and `CreateTerminalVariants` each walk `term_circ.Components` and pick the first component whose `_f3960_` is greater than zero. Their summaries also describe it as "the first component with _f3960_ > 0". Judging by its uses elsewhere, the member is the number of connectors on the component. It appears as `> 0` filters next to blueprint checks, as `== 1` in via detection, as `== 2` for the cylinder chain, and as the capacity when creating connector dictionaries.

The plan is a pure rename to `ConnectorCount`. Wrapping the old member in a helper would leave the obscure name alive. The comparisons have to stay exact: `> 0` here and in the filters, `<= 0` in the coverer skips, `== 1` and `== 2` where they occur. Other files need the same swap, and so do stale comments, including the one that calls the dictionary argument a comparer. It is probably the capacity and needs a look. The rename should be checked against the remaining sources so no reference to `_f3960_` is left. Tests should confirm that terminal symbol and variant creation still pick the same component.